On the Mac designer, after Next is clicked on the record counter, Previous stays disabled until something unrelated makes the buttons re-check. More generally, a command that changes state leaves other commands' enabled state stale. After any bound command runs, every command's availability should refresh right away, so the buttons reflect the new state.

CommandBinding executes its command when the notification fires, but only if CanExecute passes. It keeps an enabling notification in step with that one command through CanExecuteChanged. Nothing tells the other commands that the world has changed. So after Next moves the data service to row 1, Previous's CanExecute would now return true, but no one asks it. On Windows the command manager requeries after UI input on its own. Here that has to be done by hand.

Raising CanExecuteChanged from each command that changes state would mean touching many view models and would be easy to forget. I would rather put it where every command passes: after a successful Execute, call DYMOCommandManager.Instance.InvalidateRequerySuggested(). When CanExecute is false nothing runs, so there is nothing to requery. I still need to check that commands subscribed through the manager pick this up on the main thread. A screen test should click Next and then Previous on the record counter, and assert that CurrentRow and the counter text move both ways.